The invite notification panel no longer builds against the current shared data and UI code. The alliance event and button-type names it references have been renamed, and some namespaces it imports have moved or are empty. I want the panel brought in line so the client compiles again and joining or declining an alliance invite still updates the buttons as before.

Right now ComponentPanelInviteNotification switches on AllianceEventType.JoinedAlliance. When that event arrives it disables both joinButton and declineButton. When AllianceJoinTask.Validation returns Success, it gives the join button ButtonType.PrimarySuccess, and any other result gives it Disabled. Both of those enum members have been renamed, to Join and PrimaryActive. The file also imports BelsaNex.ClientUnity.Local and MeltaTro.Data.Task, which now either contribute nothing or fail to resolve. Many other files are getting the same import cleanup. I'm making a straight rename rather than adding aliases or compatibility members to the enums. Aliases would keep two names alive for one concept and hide the fact that the rest of the codebase has already moved.

The main thing to check is that AllianceJoinTask and its ValidationResult still resolve once MeltaTro.Data.Task is gone. They are probably reachable through MeltaTro.Data or another remaining import, but I need to confirm that. The MaxMembers relabel path stays unchanged. A test should pin down that a Join event disables both buttons, and that a Success validation gives the join button the active primary style while any other result disables it.